The MaintenanceView finalizer calls ClearMaintenanceView, but finalizers run on the garbage collector's thread. That teardown touches UI objects such as the saved UIButton list from off the main thread, which can fail or corrupt state. The cleanup should run only on the thread that created the view.

Right now ~MaintenanceView unconditionally calls ClearMaintenanceView. In .NET and Mono the finalizer runs on a dedicated finalizer thread, not the thread that built the view. ClearMaintenanceView probably restores or clears UI state, such as the buttons held in m_MypageBtnObjList, and that kind of UI object generally must be touched only from the thread that owns it. So the fix is to record the managed thread id when the instance is constructed, using a readonly field initializer that runs on the constructing thread. The finalizer then calls ClearMaintenanceView only if it is running on that same thread.

In practice this means a finalizer-thread run becomes a no-op. Cleanup has to come from an explicit ClearMaintenanceView call on the owning thread, so callers that rely on the finalizer need a look. A more thorough route would be marshalling the cleanup to the main thread or adding IDisposable, but that is a larger change. A test should check that finalizing on another thread does not invoke the cleanup, and that an explicit call still does.